The lookups that return a sales tax formula's jurisdiction and description ignore the formula the caller asks about. They always return the values of whichever formula the deal defaults point to. Any screen or calculation that shows or uses a different formula therefore gets the wrong jurisdiction and description. Both lookups should return the values of the formula whose ID is passed in, and an empty string when no formula has that ID.

Today both methods run a query that joins SalesTaxFormulas to DealDefaults on SalesTaxFormulaID and read the first column of the first row with ExecuteScalar. The formulaID the method has in scope never reaches the SQL, so the result only depends on the defaults row. The doc comment even calls it "the single defaults row's formula". If DealDefaults ever held more than one row, the value would come from whichever row SQL Server returned first. This is a leftover, probably from when the only caller wanted the default formula. It becomes a bug as soon as anyone passes a different ID.

The fix is to drop the join and filter SalesTaxFormulas directly on FormulaID, with the ID bound as a command parameter rather than concatenated into the string. Keeping the join and adding a WHERE would still silently return nothing for any formula the defaults do not reference. The no-match path stays the same: ExecuteScalar gives null and NullHandler.MyToString turns that into the empty result. I need to update the doc comment to describe the new lookup. I also need to check the callers in case one relied on getting the default formula regardless of what it passed. Tests should cover three cases. First, set the defaults to one formula, ask for another, and check that the other's own jurisdiction and description come back. Second, an unknown ID should give an empty string. Third, the defaulted formula itself should still work.